The method that moves objects is misspelled `setPositon` on `BaseObject`. It is overridden in `Player` and called throughout the game: court states, team setup, UI screens, and the movement helpers for players and referees. The typo makes the API hard to find and easy to mistype. Rename it to the correct spelling everywhere, with behaviour left exactly as it is.

Right now `BaseObject.setPositon` writes the position to `myTransform.position`. `Player` overrides it to set Y to the negative height offset for big or small players, then calls the base. Callers in this helper use it to step players and the referee toward `targetPos` with `Vector3.MoveTowards`. This is purely a naming problem. I could keep the old name as a forwarding alias, but that leaves two entry points, and an override of only one of them would quietly skip `Player`'s height adjustment. So I rename the virtual method and its override together and update every call site in one pass: this helper, the court states, `Team`, the UI classes, and whatever other files call it.

The main risk is a missed caller or a missed override. A missed caller is caught at compile time. A missed override is caught too: if the base is renamed and a subclass still declares `override setPositon`, it fails to compile, but any reflection or `SendMessage`-style call by string would fail silently. I still need to search for string uses. Once the project compiles, a test only needs to check that a `Player` placed via `setPosition` still gets its Y offset.